Tidy up the Day 6 boxing level script before further work on it. The intro popup locals use a misspelled name ("intor", "intorString") that makes the flow hard to read and search. The end-of-level routine also stores the shown present popup in a local that is never used, which produces an unused-variable warning. Behaviour must stay exactly the same.

In OnLoadingRemoved the level enters the boxing module and builds a three-element string array: the Day 6 diary text, the "JALTARIO/Level_Boxing/o40" path and "9.2". It passes that array to IntroPopup.CreateIntro. Inside the ShowSceneLock callback it starts the intro and adds an onCloseEvent listener that calls m_StoryController.PlayStartStory. Both the array and the popup are named with the typo "intor". I'll rename them introText and intro. Both are locals, and the lambda captures the popup variable, so the rename stays inside this method. The strings and the order of the calls do not change.

Later, after the two-second wait and BlockLayer.Remove, the coroutine keeps the result of BasePopUp.Show<PresentPopupController>("PresentPopup") in presentPop, but nothing reads it. I'll drop the assignment and keep the call, because showing the popup is the side effect that matters. Holding the reference "for later" would only keep the warning. There is nothing new to test, but a quick play-through should still confirm the order: scene lock, then intro, then the start story on close, and the present popup after the delay.